In the defect manager view models, several local variables and lambda parameters have generic names like dictionary, list, obj and item1. These names hide what the values hold and make the code harder to read. I want them renamed to say what they contain, with no change in behaviour.

In this method the defects in DefectWorkOrders are grouped by ComponentId into a dictionary of lists. Defects with a null ComponentId are skipped. The grouped result is passed to AttachChildComponents along with SelectedCategoryComponent.Childernodes. The variable is called only dictionary, which says nothing about its contents. The comment above it explains the purpose, but the name itself should carry that meaning. So I'm renaming it to defectsByComponentId. The key-then-value phrasing matches how it is used. I'm not changing the lookup logic, for example to TryGetValue, because this work is naming only.

The same cleanup goes through the sibling view models. Confirm callbacks get confirmed instead of obj. The action and part lists, the design-time sample item and the COC flag setter's parameter get names that describe what they hold. Every use of each renamed local must be updated within its scope, and nothing outside the scope is affected. No test should change. Existing grouping behaviour, including skipping null ids and keeping defects that share an id in one list, should stay exactly the same.